SubExecScript runs a button's server script, but it still reports failure even when the script completes without error. Callers and tests can't tell success from failure. It should report success when the script runs, and the module should be usable from a separate test project.

Today SubExecScript calls objScript.Running inside a Try block. If that throws, the Catch writes "ExecScript Error! --InnerIdx=..." through Sys_WriteDebug. On the normal path, control just falls through. The function probably ends up returning False either way, since it is a Boolean function with no return on the success path. So a caller gets the same answer whether the script ran or blew up. The simplest fix is to return True right after Running completes, still inside the Try. That way only a clean run reports success, while a missing button or a compile or run error still leads to False and a debug log entry.

The module is also declared without Public. I'm making it Public so a test assembly can call SubExecScript directly. Tests should check that a valid script with parameters returns True and that its side effects land in the database. They should also check that a missing InnerIdx returns False, and that a body that won't compile returns False and leaves a compiler message (containing "BC") in SysDebugLog under the title SubExecScript.